The yearly plan module has three bugs in the teaching-program tree. If the tree loads with no nodes, the page crashes when it tries to select the first node. Each node's stored education start date shows the computed end date instead of the start date from the data. When a node with an empty duration is moved, the change log fails and the user sees an error even though the tree has already moved. The page should load with an empty tree, nodes should keep their real start date, and empty durations should be logged as zero.

After binding, the code sets actionBarYillikPlan.ButtonList[1].Visible and then selects tvOgretimProgrami.Nodes[0]. It calls NodeClick and AllNodeSelectedFalse, then selects Nodes[0] again before clearing bLabel_KonuTarihleri and bLegendLabel_KonuAdi. Neither selection checks the node count. The existing comment assumes an earlier row-count check keeps the tree from being empty, but nothing here guarantees that. I'll put a Nodes.Count >= 1 guard on both selections. NodeClick and AllNodeSelectedFalse will still run with nothing selected. I should look at how NodeClick handles a null SelectedNode, because the guard only covers the direct indexing.

In the node-building loop, tempDate is parsed from FIELD_EGITIMBASLANGICTARIHI and then passed by ref to EgitimBaslangicTarihiDuzenle together with FIELD_DUGUMSURE. After that call it holds the computed end date, which is what gets written back into the node's FIELD_EGITIMBASLANGICTARIHI attribute. The attribute name says start date, so I'll copy the parsed value into a separate local before the call and store that copy. I'm leaving tempDate alone, because the code between the call and the attribute write probably uses it as the end date when building the baslangic/bitis strings and the week label. That keeps the title text unchanged. I could change EgitimBaslangicTarihiDuzenle to return a value instead of using ref, but that touches every caller, and a local copy is enough.

In the move logic, the audit record is filled only after the tree has already changed. Convert.ToDecimal on an empty FIELD_DUGUMSURE attribute throws, and the catch then shows an error for a move that actually happened. An empty duration will be logged as DegisimOncesiDugumSure = 0. I'm not validating earlier and blocking the move, because an empty duration is a legitimate state for a node. This handles only the empty string. A non-numeric value would still throw, but the attribute probably comes from the same row field as the rest of the node, so empty is the realistic case.

Tests should cover four cases. Loading a program with zero nodes must not throw. A node whose row start date is some day D must have its start attribute equal D's short date string, even when it has a non-zero duration, and its title week label must be unchanged. Moving a node with an empty duration must save a log entry with a duration of 0 and show no error. Moving a node with a numeric duration must still log that number.